The caution-layout code that re-centres the caution icon and its label after the label auto-sizes uses temporaries named pos1 and pos2. These names say nothing about which element each one holds, which makes the positioning logic hard to read and easy to mix up. Rename them descriptively without changing behaviour.

Once the label has auto-sized, the method reads _cautionSprite's local position into pos1 and sets its x to the negative of half the label's width (_cautionLabel.width times HALF_SIZE). It then reads _cautionLabel's position into pos2, sets its x to half the sprite's width, and writes both back. The maths is fine. The problem is that pos1 and pos2 are positional names, so a reader has to trace the assignments to know which transform each one belongs to. The same pattern turns up elsewhere, for the medal and explain pair and for the line-root positions, and those places are getting the same cleanup.

I'm renaming the locals to cautionSpritePosition and cautionLabelPosition so each name says which element it holds. I'm not folding them into a helper or touching the arithmetic. The y and z components and the order of assignments must stay exactly as they are. No test should see any difference, because this is a rename only. A layout check that gives both elements known widths should still produce the same x offsets as before.